The build reports warnings about local variables that are assigned a return value and never read, for example a column handle or a dialog result. They clutter the warning list and can hide real problems. The warnings should go away without any change in behaviour.

In this file there are two such locals. The unbound column is added with `this.view.Columns.Add(column)` and the returned `int handle` is kept. The test dialog's `DialogResult result` from `test.ShowDialog(this.editorForm)` is also kept. Neither value is read afterwards, so the compiler flags both. The simplest fix is to call each method as a plain statement and drop the assignment. Each call still runs and keeps its side effect: the column is still added, and the dialog still opens modally. The `RecalculateValues` handler is still attached before the dialog opens and detached after it returns. I would rather do this than suppress the warning with a pragma or a discard, because the values have no use here.

The same cleanup applies elsewhere in the project: grid column adds, `AppendChild` results, `MessageBox.Show` results and parse return values. Those files get the same edit. There is no new logic to test. A clean build with the warnings gone, plus the existing checks on adding columns and running the test dialog, should be enough.